In CLI mode every log line appears twice on the console, and the --verbose flag has no effect because debug messages never show. The CLI should print each message once and honour verbose by showing debug-level output when requested.

The CLI path builds a LoggerConfiguration with MinimumLevel.Is(level), where level is Debug when verbose is set. It then calls ConfigureLoggerForHostType for the CLI host type, which sets MinimumLevel.Information(). In Serilog the later call wins, so the verbose level is lost. The existing comments already say so. They also note that ConfigureCliLogging, reached through ConfigureLoggerForHostType, adds a console sink. After that, LogOnlyEvents.WriteToUserConsole adds a second redacting console sink with the same template, and that is why every line appears twice.

I'll remove the extra WriteToUserConsole call so that only the sink from ConfigureCliLogging is left. I should check that this sink also redacts sensitive data and filters the same events, because the one I'm removing did both. For the level, I'll call config.MinimumLevel.Is(level) again after ConfigureLoggerForHostType. That is simpler than adding a parameter to the shared helper, which other host types probably use too. Tests should check that a message reaches the console exactly once, and that Debug events are written only when verbose is true.